The "Teleport All To Me" action under Network › All Players and the sort and search controls on the Recent Players list are being dropped from the menu. The network tests still drive both, so they will no longer build or pass once those pieces go. The suite should stop depending on them and still check that players who join are recorded and listed.

Two network tests touch what is going away. One puts me in a room with Ann, places both characters and presses "Teleport All To Me". It then asserts that Ann lands at (5, 1, 5) and that no "Game: <me> warped" line is logged. That test only exists for the teleport action, so it goes entirely. The other test, PlayersWhoJoinAreRecordedAndListedSearchedAndSorted, is mostly about the recorded list. It checks that "Me" is kept out of Recent and that Ann and Zed appear under Recent Players. Only its tail uses the extra controls: it sets RecentPlayersSortBy to 1, checks the order, then searches "ze" and expects only Zed. I cut that tail and rename the test to PlayersWhoJoinAreRecordedAndListed, so the name no longer promises sorting or searching.

I am not skipping these tests or marking them pending, because the RecentPlayersSortBy reference would break the build once that type is gone. After the trim, the Search helper, and possibly the Names helper, may be left with no callers, so I still need to check that. The remaining listing assertion sorts the names itself, so it only pins which names are present, not their order. That is what I want while no sort option exists. Other test files are getting the same kind of tidy-up.